The product rewards settings model names its three message template IDs with numbers. Nothing in the names says which one is the referral email, which is the add-points email and which is the remove-points email. Anyone editing the controller or the Configure view has to guess. The IDs should have descriptive names so the mapping is obvious and mistakes are less likely.

Right now ProductRewardsSettingsModel exposes MessageTemplateId1, MessageTemplateId2 and MessageTemplateId3. In ProductRewardsSettingsController these are filled from lookups of MessageTemplateReferralMessage, MessageTemplateAddPoints and MessageTemplateRemovePoints by system name, in that order. The only thing tying each number to its template is that order in the controller, which is easy to get wrong. I'm renaming the properties to ReferralMessageTemplateId, AddPointsMessageTemplateId and RemovePointsMessageTemplateId, named after the template each one holds. I'm not adding comments or wrapping them in a collection, because three fixed properties with clear names read best wherever they are bound.

Each property's type and the null-check logic in the controller stay the same. Only the names change. Every other reference has to be updated too: the controller assignments, and probably the Configure view that builds edit links from these IDs. Razor views only fail at runtime if a reference is stale, so I'll search the whole project for the old names. A quick check should confirm that each link opens the matching template.